When the host commands that point the mouse at an object or a coordinate are used, the pointer jumps straight to the target in a single frame. Anything being dragged at the time falls behind or gets dropped. The pointer should travel there in small per-frame steps, as a real hand would, so that dragged objects follow it.

Right now both the object-pointing case and the "mouse" case assign Input.mousePosition directly. For a board object that is the camera's WorldToScreenPoint of the object; for a UI object it is the object's own position; for "mouse" it is (n, m, 0). The pointer therefore teleports with no frames in between. Drag logic that tracks the pointer frame by frame probably only ever sees the start and the end, so whatever is held either snaps oddly or loses hold. I'll add one helper that both cases call. It interpolates from the current Input.mousePosition toward the target and runs Engine.Frame() after each step. The number of steps is the larger of the x and y distances divided by 40, rounded up, so no single step moves more than 40 pixels on either axis.

There are some edge cases. A zero-distance move gives zero steps: nothing is set and no frame runs. The final step lands exactly on the target, because i/steps reaches 1. Existing callers now advance frames, which changes timing for any script that counts frames after a move, and that still needs a look. A test should drag an object a long distance and check that it ends under the pointer. It should also check that a move to the current position takes no frames.